The battle settings tests enter a PVM fight twice: once to check that the settings pause the fight and that leaving from them loses it, and once to check that their continue button resumes a sped-up fight at its own speed. Entering a fight is the slow part of these tests, and both cases start from the same place, the settings button on the battle HUD. The pause, continue and leave behaviour should be covered in one fight, with the same checks as today and the city's clock still back at normal speed at the end.

Right now there are two facts. SettingsPauseTheFightAndItsLeaveLosesIt broadcasts OnEnterCopy for copy 10101, waits for Game, clicks Shezhibtn, waits for the UGUI_BattleSettingPanelCtrl viewer to show, and checks that CurFrameIndex does not move over ten frames. It then leaves, and checks that Game is null, that UE_ugui_mainCtrl shows, and that timeScale is 1. SettingsContinueResumesTheFightAtItsSpeed enters the same copy, sets timeScale to 2, opens the settings, checks ShowsKey and a timeScale of 0, clicks continue_btn, and checks that timeScale is back at 2. It resets timeScale to 1 in a finally block.

Both tests pay for a full fight entry just to reach the same button. The continue check leaves the fight running, and the pause-and-leave check needs a running fight with the settings open. So the continue case can go first and the leave case can follow in the same fight. I fold the second test into the first and drop it. That saves one fight entry without losing any assertion.

The order matters. I set timeScale to 2 right after Game appears, then open the settings. I wait on the panel viewer being shown instead of ShowsKey, since I already hold the panel controller for the later steps. Then I assert a timeScale of 0, click continue_btn, and assert 2. After that I set timeScale back to 1 by hand before opening the settings a second time. The final assertion after leaving is that the city runs at 1, and I want that to show the leave path restoring the normal clock rather than echoing the 2 I set earlier. With the scale at 1 before the second pause, a 1 at the end means the leave path resumed properly.

When I reopen the settings, I wait on panel.viewer.IsShow again. The viewer already exists from the first open, so there is no null check there. The frame-freeze check and the leave steps stay exactly as they are. I also fold the comment from the removed test into the surviving one, so it describes the continue-at-speed behaviour as well.

One thing I give up is the try/finally. If an assertion fails between setting the scale to 2 and resetting it to 1, timeScale could stay at 2 for whatever runs next. Whether Session's dispose or the test setup resets it still needs a look. A passing run ends at 1 either way. The merged test should pin down four things: pausing sets the scale to 0, continue restores the scale from before the pause (2), the fight's frame index stays still while paused, and leaving ends at the city with a scale of 1 and no errors.